The main shopping-cart/order window never really closes. Its close handler always hides the window and cancels the close, even when the application itself is exiting, Windows is shutting down, or Task Manager ends it. That can block or stall shutdown and exit. Normal user closes should still only hide the window, so the single instance survives. A related gap: when switching between left-side sections, the winning-bid fee panel and its menu label are not reset, so stale highlighting and panels remain visible.

Today FrmMain_FormClosing unconditionally calls this.Hide() and sets e.Cancel = true. That is intentional for a user clicking the close box, because the single instance and its embedded controls are meant to be reused. But the same cancel also applies when the close comes from Application.Exit, a Windows shutdown, or Task Manager. In those cases cancelling fights the system. The fix is to check e.CloseReason and skip the hide-and-cancel for CloseReason.ApplicationExitCall, WindowsShutDown and TaskManagerClosing.

I prefer excluding those three reasons over allowing only UserClosing. Other reasons, such as MdiFormClosing, FormOwnerClosing or None, probably should keep the reuse behaviour. I'll leave the Consts.IsOperated callback block after the condition so listeners are still notified on a real exit. Whether callbackRefDataHandle is safe to invoke during shutdown still needs a look.

Separately, the handlers that show the shopping cart and the bid-document-fee panel reset the visibility and highlight of their sibling panels. They don't yet include the winning-service-fee section, pnlLeftWinFee and lblWinServiceFee. So after visiting that section, its panel stays visible and its label stays grey. I'll add pnlLeftWinFee.Visible = false and lblWinServiceFee.BackColor = Color.White to both. Other section handlers may need the same treatment and should be checked. A test should pin down three things:
- A UserClosing event is cancelled and the form is hidden.
- ApplicationExitCall, WindowsShutDown and TaskManagerClosing events are not cancelled.
- Switching to the cart or bid-fee section hides the win-fee panel and resets its label colour.